The createObject methods in the data-access base classes all store the freshly built entity in a throwaway local and then return that local on the next line. The variable names differ from class to class (newObject, lNewObject, _entity, o, and so on). This adds noise to every mapping method. I want each of these methods to return the constructed entity directly, and behaviour must stay exactly the same.

Today createObject for LanguageEntity builds the entity from the IPReader and assigns it to newObject only to return it immediately. The same pattern repeats across the sibling DAC base classes for Type, Device, Category, ExecutionType, ParametersToShow, AdviceParameter, DiagnosticType, ActionAdvice and MldReportLogo, each with its own local name. The local does nothing: it is never inspected or modified. Returning the constructor call directly makes each method a single expression, and the argument mapping becomes the only thing a reader sees.

I keep the constructor arguments and column strings exactly as they are. The comments warn that the argument order must follow the constructor, for example the paired date-time and user ID values. Reordering two same-typed values while tidying would compile and still put values in the wrong fields, so this must be a purely mechanical edit. I leave the loadingFromDatabase true flag alone. The remaining DAC classes probably share the pattern and need the same treatment. Existing tests that load an entity from a row should pass unchanged, and a test should check that each field ends up in the right property.